After a job info control is disposed, its once-per-second timer keeps running and keeps invoking its elapsed handler against a control that no longer exists. The control should stop its timer and release it when disposed, so closed controls stop doing background work and do not fail in the background.

Right now Initialize_Timer creates a TimerIgnoreRunTime in a local variable, with a 1000 ms interval and AutoReset true. Nothing else keeps a reference to it, so the control cannot stop it later. JobInfoControl_Disposed already unhooks Load, Disposed and the SelectedJobElementChanged subscription, but it cannot reach the timer. So timer_Elapsed probably keeps firing on a disposed control, and the timer stays alive as long as it is running.

I will turn the local into a field, _timer, and assign it in Initialize_Timer. Then, in the existing disposal handler, if _timer is not null I detach timer_Elapsed, stop the timer and set the field to null. I detach before stopping so that no new elapsed call can run after teardown. The null check covers a control that is disposed before the timer was ever set up. One thing I still need to check is whether TimerIgnoreRunTime has its own Dispose that should also be called. A test should dispose the control and confirm that timer_Elapsed no longer runs afterwards.